The room-selection dialog (lorlaVia_LuaChonPhong) is supposed to let a user tick rooms, but its grid is filled from the subject/department table instead of the room list. Users therefore see departments and cannot pick rooms. The dialog should list the rooms, with every row starting unticked, and hand back exactly the rooms the user ticked when they save.

The dialog's Load handler builds its grid from "SELECT CONVERT(BIT,0) AS Chon, * FROM dmBoMon". The untick-every-row column is right, but the source table is wrong. The form is meant for choosing rooms, and dmBoMon is probably the department table, so the grid shows no So_phong values at all. Anything that reads the result in frm.Tag gets departments. I'll point the same query at dmPhongHoc and keep the Chon column and the rest of the load path as they are. That fixes the data without touching the save logic or the grid layout. I still need to check that the grid's column bindings match dmPhongHoc's columns, since they were probably set up for the department columns.

The test should build a throwaway campus in dmCoSoDaoTao with two rooms, LP-101 and LP-102. It shows the form and checks that LP-101 appears in the grid. Then it ticks all rooms with chkAll, unticks LP-101, and clicks btnLuu. The DataTable in Tag must contain LP-102, must not contain LP-101, and must hold exactly one fewer row than the grid, so both the select-all path and a single untick are covered. Other rooms may already exist in the database, so the test locates rows by value, not by position. It deletes its rooms and campus in a Finally block.